The simulation's grid rectangle is built with an unbounded maximum extent of Vector2.MaxValue instead of the level's real size. Anything that iterates, sizes or clamps against that rectangle works over a nonsensical area. The grid should match the map dimensions of the current level.

During setup, after registering the AI group ability callbacks and creating the HeightGridLayer, the code builds mGridRect from Vector2.One to Vector2.MaxValue with a cell size of 1.0f. That upper corner is effectively infinite. Any code that derives cell counts from mGridRect, loops over its cells or clamps positions to it probably either overflows, allocates absurdly or never clamps. The level already knows its extent through mLevelAttributes.MapSize, so that is the natural upper bound. I'll keep the lower corner at Vector2.One and the 1.0f cell size as they are.

I still need to confirm that mLevelAttributes is assigned before this point in initialization, or it will be null here. I also need to check whether MapSize is an inclusive or exclusive bound relative to how GridRect treats its maximum. A test should build the process with a known map size and assert that mGridRect's extent equals it.